The rating dialog shows a wrong or missing instructions text in every mode. The title and both buttons localize correctly, but the instructions label does not. It should show the proper localized instructions for the current mode, so users know what the dialog wants from them.

In FPageRating, the okay button, cancel button and title bar each look up a key built from a fixed prefix plus modeSuffix, such as "Rating.Title." + modeSuffix. The instructions label uses the prefix "Rating.InmodeSuffixuctions." instead. That looks like a bad search-and-replace where "str" inside "Instructions" turned into "modeSuffix". The key can never match a real entry, so the label probably shows a fallback or the raw key. The comment above already says every mode needs all four keys present, which assumes a "Rating.Instructions." family exists in the string tables. I still need to confirm those entries are there for each mode.

The fix is to restore the prefix to "Rating.Instructions.", matching the other three lookups. Nothing else in the method needs to change. A test should open the dialog in each mode and check that the instructions label resolves to a real localized string, not the key.